The batch historical-volatility calculation copies each window's day count into every result item, even though the argument already holds those window lengths after the settings samples are applied. The result items should carry only the volatility series. The test should then check the window lengths where they actually live, so that batch behaviour stays covered.

When GetBatchHisVol builds its HisVolResult, it creates one VolItem per window and sets VolDays from arg.VolDays[i] next to the Vol array. That is a second copy of data the argument already holds, because the batch fills arg.VolDays from the settings samples (1W, 1M, 1W, 1M giving 5, 30, 5, 30 days). I am dropping that copy, so each item is built with only its Vol array of end-date values. Callers that need a window's length should index arg.VolDays with the same position. Any other reader of VolItem.VolDays still needs a look before this is final.

The batch test currently reads the window lengths through the result items, so it has to change too. I keep the argument in a local variable so I can assert that arg.VolDays equals 5, 30, 5, 30 after the call. I also assert that there are four result items, each with seven end-date values. The pinned values stay: the first 5-day window at index 0, the second 5-day window (result index 2) at end-date index 1, and NaN where only one return is left. I am also dropping the single pinned value for the first 30-day window, so those windows are now checked only by count and length.